A property-setter action whose property is not selected, or whose serialized method no longer resolves, can throw when its agent type or info text is read, or during validation. It should instead report no agent type, show "No Property Selected", and validate without error.

Right now agentType reads targetMethod.DeclaringType directly, and info formats agentType.Name and targetMethod.Name. Both dereference targetMethod with no guard, so a freshly added action with no property chosen probably throws whenever the editor or framework asks for its info or agent type. OnValidate checks only that the serialized method wrapper exists. It then calls SetMethod(method.Get()) even when Get() returns null, for example when the member no longer resolves, and SetMethod on null is likely to fail or leave a broken wrapper.

I keep the fix local. agentType returns null when targetMethod is null. info returns a plain "No Property Selected" string in that case. OnValidate also requires method.Get() to be non-null before it rebuilds. I don't want to change SetMethod itself, because its behaviour for other callers would still need a look. A test should cover three things: info and agentType on an action with no method, and OnValidate with a wrapper whose Get() returns null, with no exception and the existing state left as it is.